The car radar duplicates the main radar's blip logic: it keeps its own copy of creating, positioning and cleaning up blips, and gives its blips a different name. The two should share one implementation so they behave identically and fixes apply to both.

RadarCarScript and RadarScript have nearly identical createRadarObjects and Update bodies. Both destroy old blips and rebuild them from trackedObjects. Each frame, both drop blips whose target is null and place the rest at the target's scaled XZ offset. They differ in three ways: the car radar names blips "RadarCarBlip" and RadarScript names them "RadarBlip"; the car radar measures the offset from its own transform, while RadarScript measures it from player; and the car radar also gates visibility on _IsShown. I am pulling both bodies into static helpers on RadarScript. The caller passes the radar transform, the reference transform, the scale and a shown flag, so RadarScript passes player and true, and the car radar passes its own transform twice and _IsShown. Behaviour stays the same except for the blip name, which becomes "RadarBlip" everywhere.

The mission test looks up the car blip under the player by the name "RadarCarBlip", so it has to search for "RadarBlip" instead. The test should still check that the blip becomes active within the time limit and that it sits on the correct side of the player. Any other code that looks up "RadarCarBlip" by name probably needs a look too.